Commands and tools that act on "the current document", such as editing the domain model of the module being worked on, have no way to ask the document service which document the active editor shows. They can only ask whether it is modified. Callers need to be able to reach that document, or learn that no editor is active.

The document service interface today offers SaveAllDocuments, IsActiveDocumentModified and IsAnyDocumentModified. Inside, it already reaches the active editor's document through tabbedEditorManager.ActiveEditor?.Document, but only to read UndoManager.IsModified. New callers, probably the domain-model operations that wrap edits through the snapshot-based undo helper, need the document itself. I'll add a member to the interface that returns the active editor's document. It returns null when no editor is open, and the null-conditional on ActiveEditor already gives that.

I prefer a narrow accessor over exposing the tabbed editor manager itself, so callers stay decoupled from the editor UI. Returning IDocument rather than a concrete type leaves casting, for example to IDomainModel, to the caller. Every other implementation of this interface, such as test fakes, has to gain the member, which still needs a look. A test should pin down null with no active editor and the editor's document when one is active.